The workspace and entity-command code should compile against the core editor model alone, so entity document and command behaviour can be exercised in unit tests. Today this file imports shell, solution, settings, user-data and P4 model namespaces, which tie it to the full editor.

This file imports nine editor-model namespaces besides Files: Resources, Settings, Shell.Root, Solution, Solution.Entity, UserData, Solution.Providers, UserOptions and P4. I believe the code only needs the Files namespace, G2Utility, System.Collections.Generic and Base.SourceControl, so I'll drop the rest and let the compiler confirm nothing breaks. Adding project references to satisfy those imports would pull in the very shell and P4 layers I want to avoid. The same cleanup applies elsewhere. The workspace document code also has to match the current names: Severity.Information, HierarchyChangeType.Remove and CheckoutState.CheckedOut, plus an explicit RemoveWhere<Entity>.

Tests should show that two renames inside one BeginCommand/EndCommand raise exactly one root transaction begin and one end, and leave the document unsaved and modified. They should also cover undo and redo of delete, move, rename and cut-paste, including how pin connections follow the entities.